Saving a product together with its child collections breaks as soon as the save has to work out which handling-unit mappings or packagings to drop. The query that picks the rows to delete cannot be run against the database. A stored packaging with no barcode is also a problem for that check. Saving a product with its mappings and packagings should work and drop only the rows the request no longer carries. Separately, callers need a way to find the raw-egg product of a production system that carries a given defect, such as the dirty eggs of a barn.

The product service is a thin layer over the product repository. It hand-writes pass-throughs for lookup by reference, barcode, supplier reference, supplier GTIN and packaging GTIN, a `GetAllAsync` taking a `ProductFilter`, and its own `GetPaginatedAsync`. That pagination counts with `_repository.GetCountAsync(search)`, so the filter is ignored when computing `TotalItems` and `TotalPages`. A `pageSize` of 0 throws on the decimal division. Any repository failure is written to the console and returns an empty page that still reports the full count. The product repository now derives from a filtered base repository with `ApplyFilters` over `ProductFilter`. So I want to drop these duplicates and let `DBBaseEntityService<Product>` and the repository serve them. I still need to confirm that the base service exposes equivalent members for `IProductService`, and that its paging counts with the filter. The constructor already assigns the ten repositories, and I declare their backing fields in this part of the class so the partial is self-contained. Where they were declared before still needs a check so nothing is declared twice.

The real failure is in the sync of child collections. For handling-unit type mappings, the delete query is built on `GetQueryable()` and includes `!recordFields.Contains(new { phutm.HandlingUnitTypeId, phutm.Quantity })`. Packagings use the same pattern with `!recordBarCodes.Contains(new { GTIN = pp.Barcode.ToLower() })`. EF Core cannot translate `Contains` over an in-memory list of anonymous objects into SQL, so the query throws when it is materialised. The packaging version also calls `ToLower()` on a barcode that can be null.

I could try to express the pair test in SQL, for example with an OR chain built from each requested pair, or by splitting the pairs into separate lists. Splitting is wrong, because it matches combinations of HandlingUnitTypeId and Quantity that were never requested together. Building the expression is heavy for what is usually a handful of children per product. Instead I keep the translatable part on the server: the `ProductId`, the `Id.HasValue` check, and `!existingRecords.Contains(...)` over a list of Guids, which EF does handle. Then I run `ToListAsync()` and apply the anonymous-object test in memory. Anonymous types compare by value, so `Contains` behaves as intended once it runs on the client. For packagings I switch to `pp.Barcode?.ToLower()`. A stored packaging with a null barcode then produces a null GTIN. I expect it to match none of the requested barcodes, so it is deleted if its Id is also absent. The deletion rule stays the same: a row goes only when both its key pair and its Id are missing from the request.

The new lookup, `FindRawEggProductWithDefectAsync`, asks the repository for products whose type is `ProductType.RawEggId` and whose production system is the one given. The filter already supports `ProductTypeIds` and `EggProductionSystemIds`, and it skips lists that are null or empty. I then pick the first product whose `EggDefectId` matches, and return null when there is none. I pass the includes through `PrepareIncludes`, which I take to be the base service's normaliser. The defect test is in memory, which is fine because the raw-egg products of a single production system are few.

Callers of the removed pass-throughs should be checked against the base service signatures. The repository's GTIN and reference lookups now return nullable products and accept null strings, so any caller that assumed a non-null result needs a look.

Tests should pin down the following. A second save that drops one mapping pair deletes exactly that mapping and keeps the others. A save that resends an existing Id keeps that row even when its pair changed. A stored packaging without a barcode is removed when it is absent from the request, and barcode matching ignores case. The raw-egg lookup returns the product with the matching defect, returns null for another production system or defect, and ignores products of other types.